Asking for tables in state "9" through GetTable returns the wrong result. Tables that have no matching row carry a null state and get left out, yet elsewhere they count as state 9 and as unused. Filtering by state 9 should return those tables too, so that both views of free tables agree.

When a state is passed in, the table query filters with " and b.state = @state ". The join to the state rows can leave b.state null for tables with nothing open, and null never equals '9', so those tables drop out. Other code already treats a missing state as 9: in the test, GetStateByTableId("A03") reports 9, and GetUnUsedTable returns A02 and A03. So I wrap the column as isnull(b.state,'9') in the filter. That keeps the default in the SQL rather than patching the rows afterwards in C#. It also matches the value the rest of the layer reports. Any caller filtering on a real state such as "1" still gets the same rows, because non-null values pass through unchanged.

The test fixture already has A01 occupied and A02/A03 free. I'll assert that GetTable("1", "9") returns exactly A02,A03 sorted by optioncode. The existing GetTable("1", "1") assertion should still give only A01. I should probably check whether other queries compare b.state directly in the same way.